Cross-section widgets have no effect on the imported model in the scene. The scene's object visualizer is set up with only the standard mode, so a widget's state never becomes clipping on the model's materials. Cross sections should clip the model in every mode.

Today HierarchyScene builds the scene's VisualizationProfile with a standard mode carrying its shaders and comparison materials, and nothing else. It then assigns that profile to the scene's ObjectVisualizer. Nothing there names the cross-section visualizer, so calls to SetValueToNoModeSpecificVisualizer with a CrossSectionVisualizeSetupContainer have no visualizer to reach. The clipping test built its own profile and visualizer, with its own materials registered. The fix is to add a NoModeSpecificVisualizerSetupContainer whose _visualizerType is CrossSectionSpecificVisualizer to the profile's NoModeSpecificVisualizer list. I'm choosing the no-mode list over a mode-specific setup because clipping has to hold in every mode, not only the standard one. I'll also update the class summary to mention the cross sections' clipping.

The test should move onto the real scene. It takes the session's ObjectVisualizer and the material on the imported pump's "Cover" part. Box and plane widgets should set the clipping switch, side, size and transform on that material. Because the visualizer is now shared across the app fixture, the test's cleanup resets the widget to a disabled plane instead of destroying an object. Otherwise clipping could leak into later tests.